Saving a reader's settings from this form wipes out the stored CMD54, CMD55, CMD57, CMD58 and CMD64 values, because the form never supplies them. Saving should leave those columns as they are in the database and change only the settings the form actually edits.

The save path builds an UPDATE from a format string and a ten-slot object array `bb`. `bb[0]` holds the escaped `sfpkey`, and radio buttons such as `rb0001_1..3` fill `bb[6]` (CMD73, judging by the `'{6}'` placeholder). The format string probably puts CMD54, CMD55, CMD57, CMD58 and CMD64 in `{1}` through `{5}`; `'{5}'` is visibly CMD64. Nothing I can point to fills slots 1 to 5, so the update probably writes empty quoted values over whatever was stored. I still need to check whether later code assigns any of them.

I don't want to add controls for these commands or rewrite the statement. Instead, before the form values are applied, I'll read the current row with a parameterized `SELECT * FROM FPReader WHERE FPReader_Pkey=?`. I'll copy the five columns into `bb[1..5]` in column order, passing each through `doEscapeSql` because they go back into the formatted SQL. If no row matches, the slots stay unset and the behaviour is as before. A test should save a reader that has non-empty CMD54–CMD64 values and confirm they are unchanged afterwards, while CMD73 still follows the radio selection.